The win-screen test presses Replay and then starts a fresh game on its own. It never checks that Replay itself loads a new game. The test should carry on through the loading screen that Replay opens, and confirm that the resulting scene is a new one and not the won game.

Right now, after clicking "Replay", the test only waits for the active scene to become a LoadingScreen. It then calls game.StartGame(), which builds its own MainScene behind its own loading screen. So the rest of the test runs in a game the test made, not the one Replay produced. If Replay loaded the wrong scene, or reused the won one, the test would still pass. The local name "replayed" is also misleading, because it holds the scene from before the click. I'll rename it to "won".

I'm splitting the driver's StartGame so that the wait-press-wait part becomes FinishLoading(LoadingScreen). It returns SceneManager.ActiveScene as a MainScene instead of a scene it built itself. The test then casts the active scene to LoadingScreen, finishes loading it, and asserts NotSame against the won scene. The later TransferredResources steps then run in the game Replay really loaded. StartGame now goes through FinishLoading too, so its callers still get a MainScene back. FinishLoading also moves the mouse to Screen.Center, so other tests that use StartGame probably need a quick look.